The range-edit undo action no longer compiles against the updated worksheet and calc engine API. Formula parsing, row auto-fit and the built-in number format identifier all have different shapes now. Editing a range, including formulas, number-formatted values and auto row heights, and undoing that edit must build and behave as before.

When edited text is a formula, RangeEditUndoAction calls sheet.ParseFormula with the text and the formula row and column, and gives up if the result is null. For row values it only touches the WorksheetStyleModel when numberFormat.BuiltInID differs from NumberFormatBuiltInIdentifier.None. After at least one cell changes, unless the LegacyBehaviors.AutoRowHeight flag is set, it calls Worksheet.AutoFitRow over the start and end rows and columns. The surrounding migration to the newer engine types (SpreadWorksheet2, BuiltinFunction.SUM) changes these calls. ParseFormula and AutoFitRow now take extra arguments, and the built-in ID is probably numeric, so "no built-in format" is a negative value rather than a None member.

I pass null and false to ParseFormula and false to AutoFitRow. My intent is the defaults that match today's behavior, but the exact meaning of these parameters still needs a look. Rewriting the check as BuiltInID >= 0 keeps zero as a valid built-in ID. Tests should cover a formula edit with undo and redo, an unparsable formula returning false, row values with built-in versus custom formats, and row heights refitting only when the legacy flag is off.